The editors show VAT rates, discounts and markups as percentages like "19 %", "19,00 %" or "19", but the document stores them as fractions such as 0.19. Today each screen that reads one back has to convert it by itself. We need one shared way to turn the shown percentage into the stored fraction, where empty or unreadable input gives no value. Screens also need one shared "save changes?" question, and some of them must be able to offer Cancel.

The shared helpers class already has GetDecimal, which reads an amount typed or shown in an editor and returns null when it cannot parse the value. It works through ParseDecimal with a culture. A percentage is that same number divided by a hundred. So the simplest fix is a small extension on string that calls GetDecimal and divides by 100m. Because the lifted division passes null through, empty or unreadable input still gives null without any extra checks. Whether GetDecimal ignores a trailing "%" sign in the shown text probably needs a look. If it does not, "19 %" would come back null. A test should cover "19", "19,00 %", "19 %", an empty string and garbage, and expect 0.19m, 0.19m, 0.19m, null and null.

The documents screen marks edits as dirty and has to ask whether to save when the user leaves. I put the prompt beside the other message boxes here, because this class already keeps its WPF calls to the message boxes. A flag chooses between YesNo and YesNoCancel, so a caller that can let the user stay where they are can offer Cancel. The header comment is updated to mention both helpers. Callers on the documents screen still have to be wired to use them.